The serial receive handler can crash when the port is closed or the receive subscriber detaches on another thread while data is arriving. Receive events should end quietly when this happens. They should not throw on the System.IO.Ports event thread and take the application down.

DataRxHandler checks the event field `c` for null and later invokes `c(this, rx)`. It runs on the thread System.IO.Ports uses for DataReceived. Between that check and the invoke, another thread can unsubscribe and leave `c` null, which gives a NullReferenceException. I'll read the delegate once into a local `handler` and use that for both the null test and the call. Checking twice or adding a lock would not close the gap as simply. Also, when a close lands between the flag check and the read, the read probably throws InvalidOperationException because the port is no longer open. The existing catch only returns on the timeout path. I'll add a catch for InvalidOperationException that also returns, and keep the existing behaviour that unread bytes stay in the buffer when nobody is subscribed.

A test should unsubscribe and close the port while DataReceived is firing and check that no exception escapes. It should also check that a subscriber still receives an RXEventArgs carrying the bytes that were read.